The attribute constants (CKA_TOKEN, CKA_LABEL, CKA_PRIVATE, CKA_MODIFIABLE and the rest) should be reached through ObjectAttribute, the same class callers use to build and read attributes. The library should not keep a second attribute type alongside it. Every typed property on the object classes has to keep working against that one class, and the library must still build.

This file is probably the storage-object class. Its Token, Label, Private and Modifiable getters each index Attributes by a constant taken from CryptokiAttribute. They then unbox AttributeValue as Boolean or String, so a missing attribute, or one of a different type, throws instead of returning a default. Because the attribute class and its constants now live under ObjectAttribute, every reference to CryptokiAttribute has to follow. I could keep CryptokiAttribute as a thin holder of the constants, but then the library would have two names for the same values. Pointing the getters straight at ObjectAttribute keeps one source.

The lookup keys must stay numerically the same, or the getters would ask the token for different attributes. The casts also depend on how ObjectAttribute decodes each type: booleans come from any nonzero byte, and labels decode as strings, empty when no value is set. The certificate and attribute-certificate classes need the same edit, and I still need to check the whole project for any other CryptokiAttribute reference. Tests should pin down how ObjectAttribute decodes booleans and labels, and that AttributeName gives "LABEL".